In the basket view, drafts are supposed to be grouped under one collapsible card per bank access. That card is never built, because its code is written against a basket model this app does not have. The card should show the institution, bank code, account number and user id, how many payments there are, how many have already become bank orders, and the total amount. It should also say whether the PIN is in the system keychain or will be asked for, and offer a delete button. When expanded, it should list each draft of the access with its own selector.

The bank-access card method sits inside an `IXBAN_ACCESS_HIERARCHY` block, as do the `UiTheme` and `AppSpacing` usings at the top, so none of it is compiled. The comment says why. The code expects per-access PIN cache preferences, a `ConnectionDisplay` type, account rows carrying `BankAccessId`, `BankName` and `Number`, and nullable draft amounts. It also counts `FinDsOrders` and their `Tasks` on each draft. The app holds none of these. What it does hold is `_sepaSourceAccounts`, whose items pair an `Access` (with `Id`, `InstitutionName`, `BankCode`, `UserId`) with an `Account` (with `Id`, `AccountNumber`). Its drafts carry `AccountId`, `CreditorName`, a non-nullable `Amount` and an optional `OrderId`.

I could recreate the missing pieces, a preferences store, `ConnectionDisplay` and order hierarchies, so the card compiles unchanged. That would build a second data model only to feed one card. Instead I will rewrite the card body against the model that exists and drop the guards.

Account lookup filters `_sepaSourceAccounts` by `Access.Id == group.Key`. The first match supplies the title and subtitle. Each draft counts as one payment order, so `accessOrderCount` is `group.Count()`. The bank-orders figure counts drafts whose `OrderId` is not null.

The total becomes a plain sum over `Amount`. This also removes the old `Amount!.Value` read, which the comment notes throws when any draft has no amount.

For the PIN, there is no cache-mode preference to read. The real question is whether a PIN is stored, so I ask `_secretStore` with the key from `GetSecretKey`, checking `IsAvailable` first. The key is the primary account's access id, falling back to `group.Key`. `PinCacheModeControl` shrinks to a muted text block taking that boolean.

Below the head, I replace the per-account `BuildBasketEditor` with one `BuildBasketOrderRow` per draft. Each row gets a selector from `CreateSelector`, hidden unless `showSelector` is set. After all rows exist, I call `SyncSelectors` so the head selector matches them.

Several labels that used `AppText` keys become German literals, such as "Zahlungen", "Bankaufträge" and "Zugang endgültig entfernen". I also replace the `FirstNonBlank` fallbacks with a `Display` helper and the `AppText.UnknownBank` title fallback with "Bankzugang nicht verfügbar". Whether `Display`, `BasketCount`, `BasketGroupCount`, `BasketAmount`, `BuildBasketOrderRow`, `CreateSelector` and `GetSecretKey` already exist on `MainWindow` with matching signatures still needs a look. So does whether `UiTheme` and `AppSpacing` cover every helper the card uses, like `CreateText`, `CreateIconButton`, `ApplyDestructiveGlyphButton` and `BrushOf`. `AvatarRenderer.SetGroupIdentity` is needed too.

Edge cases follow from these choices. With no accounts for an access, `primaryAccount` is null. The title then falls back to the fixed text, the subtitle's bank code and account number go through `Display`, the user id falls back to `group.Key`, and the PIN key uses `group.Key`. If the secret store is unavailable, the card reads "PIN wird abgefragt" instead of throwing. The expansion state still lives in `_expandedBasketAccesses`, so it survives a rebuild.

A test should build a card for a group of drafts across two accounts of one access and check the following:
- the payment count equals the number of drafts;
- the bank-order count equals the drafts with an `OrderId`;
- the amount equals the sum;
- one order row exists per draft.

It should also cover a group whose access has no matching accounts, to confirm the fallback title and subtitle. Finally, it should check both PIN states, including the store being unavailable.